After buying a blood or attack upgrade with coins, the main panel's gold price label still shows the price of the level just bought instead of the next one. Players see a wrong upgrade cost until the panel reloads, so the labels need to show the next level's price right after each purchase.

In this refresh, the effective blood level comes fresh from PlayerPrefs (Data_player_blood_number) plus ads_blood. The gold label, and probably the affordability marks, use the cached fields _number_blood and _number_attack instead. Those fields are not re-read here after a coin purchase, so they still hold the old level and the price shown is the one just paid. The existing comment even notes this. My fix is to re-read both fields from PlayerPrefs just before the effective blood level is computed. I could instead bump the fields in the purchase handlers, but then the same state would be kept in two places. Reading from PlayerPrefs keeps them consistent with how numberBlood is already computed.

The cached fields hold only the purchased level, without the ad bonus, so ads_blood stays a separate addition and pricing still follows purchased levels. Attack needs the same re-read as blood. I should still check whether anything between the earlier caching and this point relies on the old values. A test should buy a blood level and then an attack level with coins, and confirm each gold label immediately shows the next level's price. It should also confirm that an ad-granted level does not change the coin price.